The Start methods of InsertMission and DeleteMission use vague local names, num and array, and split the counter's declaration from its initialisation. This makes the objective-splicing logic hard to follow. They should read clearly without any change in behaviour.

InsertMission.Start builds a new Objective array one slot longer than mission.objectives. Indices below insert copy straight across, the slot at insert takes missionFrom.objectives[indexFrom], and later slots take the element one index back. The result then replaces mission.objectives. The logic is fine. It is just hard to read, because the counter is called num and the buffer is called array, and the counter is declared on one line and set to zero on the next. I rename them to i and objectives and declare and initialise i together. I keep the for loop with its empty initialiser, since a fuller rewrite would only widen the change. DeleteMission.Start has the same pattern for removing the element at position, so I tidy it the same way to keep the two classes matching.

Since this is only renaming, every bound and condition has to stay exactly as it is. That covers the +1 and -1 lengths, the i < insert and i == insert branches, the i + 1 skip past position, and the final assignment. A test should pin down the array contents for insert or position at 0, in the middle, and at the end. Those are the places where an off-by-one mistake would show.